The muzzle-flash-and-sparks test does not check sparks from real gunfire. It pulls a "Sparks" effect from the explosion pool and starts its coroutine by hand, so it would still pass if shots never made sparks where they hit. The test should fire at a real enemy and follow the spark that appears at the hit. It should check that this spark is still lit shortly before its particle duration runs out and is gone shortly after.

Right now the test loads stage 0, arms the gun and fires. It checks that the muzzle turns on, flickers in scale and goes off again after the gun stops. Then it takes a spark straight from `Resource.Manager.explosionList`, runs `ActivateSpark` itself, and checks the spark is active at 0.9s and gone 0.2s later. That last part only exercises `ParticleDestroyer`, not the gun. I want the first shot to actually land. So I place the ship in zone 0 with `Play.EnterZone(0, 2.5f)`, which should put an enemy in front of the gun, and I note `Time.time` before calling `G.Fire()`.

Once the muzzle turns on, I look up the live `ParticleDestroyer` named "Sparks(Clone)" instead of requesting one myself. If the shot missed, `First` throws, so a miss fails the test clearly. The duration check should count from the moment I fired. After the muzzle part has used up time, I run until `fired + 0.9f - Time.time` and keep the existing 0.9s and 0.2s bounds. The spark probably spawns a frame or so after firing, but that offset is small next to those margins.